Several test classes each keep their own copy of the steps that start a run and end it with a set number of clones and points. The copies have drifted: one waits 1 second after ending the run, another waits 1.6. We want one shared way to start and end runs, so every test waits until the game over panel is ready and fixes to run handling happen in one place.

Right now RuleTests has a private EndRun(host, clones, points). It sends BtnPlay, touches, moves and releases, calls GameMenu.Instance.CloneHit once per clone, sets ScoreHandler.Instance.Score, then sends BtnEndGame and waits 1. ServiceTests has EndRunWithClones, which does the same except it never sets a score and waits 1.6. The touch-and-release sequence that starts a run is also copied inline into Play.Run and into several tests in ServiceTests and RunTests. The 1-second wait in RuleTests is probably too short for the game over panel to settle before the test asserts on it.

I'll put both helpers on Play, the shared static helper. StartRun will hold the start sequence. EndRun will take points with a default of 0, so the ServiceTests callers can pass only clones, and it will wait 1.6, the longer of the two waits. Play.Run will call StartRun. Every private copy and every inline copy of the start sequence will switch to these helpers. The achievements test will then exercise the shared EndRun and should still find Achievement02 earned, 03 and 05 not earned, and all five icons white after the second run.